Most buttons on the ExcelToolsRibbon tab do nothing when clicked. The settings panel, text cleanup, refresh/apply/update tools, the About, Help, Progress, Log, Report, Format and Preview windows, and the rbQYYC toggle all have handler code, but a click never reaches it. Ctrl+click also fails to open the help text in OutputForm. Other ribbon groups in the same class have the same problem. Every ribbon button should run its own tool on a normal click and show its help on Ctrl+click, exactly once per click.

Every tool handler on this ribbon has the right shape for a ribbon click: a Private Sub taking a sender and a RibbonControlEventArgs. Each one checks `AddInContext.WorkbookUtilities.GetKeyState(17)`. When the value is non-negative, meaning Ctrl is up, it runs the tool or opens a form such as AboutForm, HelpForm, ProgressForm, LogForm, ReportForm, FormatForm or PreviewForm. Otherwise it passes the button's Tag to OutputForm so the help text appears. The logic looks fine. The trouble is that none of these methods says which control's Click event it answers, so nothing ever calls them. That is why the buttons look dead.

The fix is to attach each method to its button's Click event with a `Handles` clause. Examples are `OpenSettingsPanel` to Button28, `CleanSelectionText` to Button5, and `ToggleButtonLabel` to rbQYYC. The other option the code suggests is a block of `AddHandler` calls in the ribbon's load or constructor. I prefer `Handles` for three reasons. It is the usual VB way for designer-declared controls. It keeps each event and its handler together in one line. And there is no separate list of registrations that could drift out of step with the methods. For this to compile, the controls must be declared `WithEvents` in the designer part of the partial class. I still need to confirm that for Button28 through Button41, Button5, rbQYYC and the others.

The hard part is the mapping itself, because the method names do not match the control names. I need to check each pairing against the designer labels and Tags: Button29/30/31 for refresh/apply/update, Button41 for the About window, Button32 for Help, Button33 to Button37 for Progress, Log, Report, Format and Preview. If a pairing is wrong, the wrong tool runs, and Ctrl+click shows the wrong help text because the help comes from `sender.Tag`. I also need to make sure no button is claimed by two methods and that nothing already wires these events with `AddHandler`. Either mistake would make a handler run twice per click.

rbQYYC needs separate thought because it is a toggle. Its handler reads `rbQYYC.Checked`, and the comment says the label is set from the new checked state before the form opens. Using the Click event fits that, since the ribbon flips the checked state before raising Click. I want to keep that order as it is and not try to correct for it inside the handler.

The same issue affects the rest of the class, so the other partial files need the same change at the same time. Those include the merge handler, the MainDialog/InfoDialog openers on Button17 to Button21, the DataForm/WorkbookForm/StatusForm group on Button22 to Button27, Button38 and Button39, the merged-area formula buttons, and the About/Shell buttons on Button6 to Button9 and Button40. Doing them together means no button is left unwired, and I can check that each control is used only once across the whole partial class.

For testing, a click on each button should call its intended method exactly once. A Ctrl+click on each button should open OutputForm with that button's own Tag. A normal click should open the expected form. rbQYYC should update its label from the checked state after each toggle. A check over the designer that lists every control with a Click handler would also catch a control assigned twice or a button left without a handler.